The test suite still carries job codes from a planning list, such as "C1" and "D1-D6", in test method names and class summaries. Those codes mean nothing to someone reading the tests today. Test names and summaries should describe the behaviour being checked, so failures and the docs read clearly without the old plan.

In this file, PlayerTests opens its summary with "Job C1," and its one test is named C1_PlayerRootKeepsOnePlayer_RestoresTheRunState_AndWritesItBackWhenDestroyed. The prefix duplicates what the rest of the name already says and ties the test to a job list that a reader probably no longer has. BombTests has the same problem with D1 to D6 prefixes, including combined ones such as D2_D5 and D3_D4. I'll clean up both classes in the same pass so the naming stays consistent across the suite.

I am only dropping the prefix and leaving the descriptive part of each name as it is. I could instead rewrite the names from scratch, but the existing descriptions are already good, and keeping them makes the rename easy to check. The summary keeps its description of the player root and the run state it carries. Test bodies and attributes do not change. Nothing should call test methods by name, but I'll still check for any filters or CI scripts that refer to the old names. The tests themselves should pass exactly as before.